The order tests only cover the happy path of a new order: a line with a product and a quantity of 3 gets saved. Nothing checks what the line form does when someone saves a line left empty, with no product code and no price. The form should ask its own question first ("Sem código de produto e preço zero?"). Answering No should keep the line form open, and cancelling after that should write no order line. This guard is easy to break without anyone noticing, so a test should cover it alongside the existing order test.

Today New_order_with_a_line drives the whole flow inline, with nested Dialogs.Answer handlers. The first fills the customer code on PCFL11 and clicks OK. The second saves the header on pcfL21. The third, on PCFL23, queues a handler for PCFL24, presses A on the lines grid, waits with Jobs.Until for l23 to be enabled again, and returns. The outer step presses A on FL80.Grid1 to set it all off. The only part specific to this test is what happens inside PCFL24: it records whether sProduct is free, types the product, presses Return, sets the quantity and saves.

I want a second test that reaches the same PCFL24, but this time saves it immediately while it is still empty. Copying the chain would duplicate about twenty lines of nested handlers, and both copies would have to stay in step. So I'll pull the chain into a private helper, NewOrderLine, which takes an Action(Of PCFL24). The helper keeps the setup: the customer, the header save, the A on the lines grid, the wait on l23.Enabled and btnReturn. Each test passes in only what it does on the line form. The existing test shrinks to its lambda, and its assertions stay the same.

The new test, Empty_order_line_saved_asks_first, has to answer the form's question before clicking Save. That question is a message box, not a form, so Dialogs.Press("No") has to be queued before btnSave.PerformClick(). After the click I capture l24.Visible into a local, because once Cancel is clicked the form closes and the state is gone. Then I click btnCancel so the flow can return to PCFL23, and the helper's btnReturn and the Jobs.Until wait still run normally. One detail to check: Retorna on PCFL23 with no lines might raise some other prompt. If it does, the outer chain will stall or show it in Dialogs.Seen, and I'll see that when the test runs.

The test should pin down three things. First, Dialogs.Seen contains the exact text "Sem código de produto e preço zero?", which proves the form's own guard ran and the test didn't just bypass it. Second, the line form was still visible after No. I put Dialogs.Seen in the failure message so a failure shows what actually came up. Third, SalesStart.Rows on Lasernet1.fPCFICL for I_NUMBER is empty, meaning no line was written. I deliberately don't assert anything about the header row. The header was saved in pcfL21 before the line form opened, so one probably exists, and whether it does isn't what this test is about.

There's an edge in capturing free and open from inside lambdas. Those lambdas run later, from the dialog hook, so the locals have to be declared in the test before NewOrderLine is called. They only hold values once the whole chain has finished, which it has by the time NewOrderLine returns, because the final key press on FL80 drives everything synchronously through the Answer queue.

The bank tests are gaining a similar refusal case with the form's own message. So this is one of a pair of "the form guards against an empty save" checks, and I'll keep the comment style the same: the flow, then a colon and the expected outcome.